In AudioScript, the sources that play the kick-ground and look-around clips are named snorSource2 and snorSource4. The names say nothing about what they hold, so a comment in the setup code has to explain that one plays for animation code 3 and the other for code 4. Anyone reading the animation dispatch has to look back at that comment to know which sound fires. The field names should say which clip each source plays, so the code explains itself and the comment can go.

Right now AudioScript builds snorSource2 from kickGroundClip at volume 0.3 and snorSource4 from lookAroundClip at volume 1, both non-looping and not playing on awake. In the animation branch, code 3 plays snorSource2 and code 4 plays snorSource4. Both fields are private, with no access modifier. The behaviour is fine; the only problem is the names, which point to some "snore" sound and a number. That mismatch is why the comment is there. I'll rename them to kickGroundSource and lookAroundSource. That matches how the other fields are named after their clips, like eatingSource and walkSource. Once the names say what they hold, the comment has nothing left to explain, so I'll remove it rather than keep it up to date.

This is only a rename. The getAudioSource arguments stay the same, and so does the mapping of code 3 to kick-ground and code 4 to look-around. I need to update every reference inside this class. I still need to search the project for any other use of the old names, such as reflection or string lookups, though private fields probably have none. Alongside this I'm doing similar naming fixes in other scripts: WallPlatesScript's misspelled invoke target becomes NowKinematicOff, and PrefabsPlacement's dictionary becomes FreePositionDictionary. A quick play-mode check is enough to confirm that animation codes 3 and 4 still play the kick-ground and look-around clips at their current volumes.